The configuration form's code has collected noise that makes it harder to read and review. Integer settings are explicitly converted to decimal before being assigned to numeric up-down controls, as if they were the floating-point Perlin and shader values beside them. The config-file parser writes the tab character as a hex escape. A void method ends with a bare return. The HUD text-box handlers park the parsed number in a throwaway local. The memory estimate keeps duplicate per-effect locals. Please tidy these spots so the code says what it means, with no change in behaviour.

Right now the method that pushes config values into the controls treats every numeric up-down the same way. Each assignment carries a `(decimal)` cast, whether the source is a floating-point field such as `wpPerlinParams_Beta` or a count such as `numWorkerThreads`, `wpPerlinParams_N`, `rayneHDmemory`, or the benchmark preset's `iterations`, `n` and `threads`. For the floating-point fields the cast is required, because C# has no implicit conversion from float or double to decimal. For the integer fields it is redundant: the language converts integral types to decimal implicitly and without loss. Mixing the two hides the one useful signal the casts could give, which is where a lossy numeric conversion actually happens.

I'll drop the cast only where the source is integral. Those are the thread counts, all the `_N` Perlin octave fields, the HD memory value and the three integer benchmark fields. The Beta, Offset, Range, Speed, MinZ and the benchmark beta/maxZ/minZ casts stay. Removing those would not compile, and keeping them now marks exactly where a float or double becomes a decimal. I'm not changing any field types to make this line up. That would spread into the config load and save code for no gain. If any of these fields turns out not to be integral, the compiler will catch it at once.

In the line parser, blanks around `=` and before the trailing comment part are matched against `' '` and `'\x09'`. Both the `while` loops and the `IndexOfAny`/`LastIndexOfAny` arrays use that form. `'\t'` is the same character and reads as what it is. I'll change every occurrence so the four sites match, and the comparisons and trimming stay identical. The bare `return;` at the end of that void method does nothing and goes too.

The six HUD text-box handlers each parse into a local `tmp` and pass it straight to `setScrollBarValue`. Inlining the `int.Parse` call keeps it inside the `try`. Empty or non-numeric text still throws and is swallowed by the catch, so the scroll bar is left alone just as before. Evaluation order doesn't matter here: the scroll bar argument is only a field read.

The memory estimate in the other file has the same pattern. Each `*_size` is copied into a `total_*` local that is used once when it is added into or assigned to `config.mbBigWater` and the other per-effect figures. I'll use the size variables directly and delete the copies. The comment about folding these in only after `totalMem` is built still holds, and I'm leaving the statement order alone so nothing is counted twice. `mbWavePool`, `mbGlass` and `mbFog` are still assigned and the others still added to, as now.

None of this should change what the user sees, so tests should pin that down. Loading a config should give the same values in every numeric up-down, including the thread counts, the `_N` fields and HD memory, and selecting a benchmark preset should fill iterations, N and threads the same way. A config line whose key, `=` and value are separated by tabs should parse to the same key, value, leading indentation and trailing part as before. Typing non-numeric text into a HUD box should leave its scroll bar unchanged. The per-effect and total MB figures should match the current output when each enhanced effect is on or off.